When I pick a database that has no registry entry, only the registered company name is refreshed. The proposed new database name keeps whatever the previous selection left there. Both proposals should come from the selected database's own name, for Clone and New FY alike.

In both branches that handle a database with no registry row, the code sets `NewRegCompanyName` from `DbaseList.Text`: it appends "_Clone" for Clone and "_2324" otherwise. It never touches `NewDBName`, so switching from Acme to VCloudServer leaves an Acme-derived database name in the box. I'll add the missing assignment in both places, the one near the selection handling and the one in the later block, so the two paths stay in step. For Clone it appends "_Clone". For New FY it rolls "2223" to "2324" and "2022" to "2023" and keeps the part before the first underscore. That follows the year-bump convention the registry path already seems to use, rather than a new rule.

There are edge cases. A name with no year tag comes through unchanged for New FY, so VCloudServer proposes VCloudServer; that probably deserves a look later. A name with an underscore gets cut at the first one. The test should pin both actions for VCloudServer after an Acme selection, which proves the stale value is replaced.